The price-control code carries small bits of noise that show up as analyzer and readability warnings. Two double locals, cFechaDeCliente and nFecha, are initialized with an object-construction form instead of a plain zero. The code should state its intent directly, and behaviour must not change.

In PS_ControlPrecios, cFechaDeCliente (next to the original-price handling) and nFecha (in the routine that starts by calling DelfinDll.EvalInitLex on sFormu) are both declared as double and set with `new double()`. That already yields 0.0, so nothing is broken. It simply reads as if a heap object were involved, and it is the kind of construct a cleanup pass flags. Writing a literal 0 gives the same value and makes clear the variable starts at zero before it is assigned. I prefer this to `default` or dropping the initializer because dropping it could trip definite-assignment checks wherever the variable is passed by ref or read on some path.

The same cleanup probably also touches the entry-warehouse service. There, unused locals such as DevuelvePrecios and clsLista go away, and redundant conversions on costo and cPrecioDecimales are removed. Those edits should also leave behaviour as it is. No test needs to change, because the initial values stay identical. A quick build, plus a check that date and price evaluation still return the same results, is enough.